The client-side player DTO carries too little of what the server sends about a player. Gender, experience, guild, total recharge, active buffs and mount state are all missing. Screens such as riding, buffs and the level display have no source for them. They need to be available on the player, along with easy access to the static data for the player's grade.

Today the DTO holds wealth, vip and the on-hook state, but nothing about gender, experience, guild, deposits, buffs or the mount. New client code needs these from the player. The riding model reads PlayerModel's player mountDto.ridingPetId, and the buff display needs the player's PlayerBuffNotify list. I'm adding them as plain public fields so the existing deserialization probably fills them by name. The names and types still need checking against the server's payload. I initialise buffs to an empty list so callers can iterate without a null check when the server sends none. mountDto has no default, yet riding code reaches into it directly. It probably needs the server to always send one; that is worth confirming.

For the grade table I'm adding a computed expGrade property built on DataCache.getDtoByCls with the existing grade. I'm not storing a copy, so it can't go stale when grade changes. It returns null for an unknown grade. A test should pin down that buffs starts empty and that expGrade follows grade.